When the arena runs headless from a script of timed actions, the console shows only periodic HUD lines and a final HUD summary. Whoever reads the log cannot tell what actually changed on screen after each scripted action: where the camera points, where the dummies and the player are, whether anyone is down, the charge level of the power bar, where the player's ball is, or whether the in-game menu is open. Scheduled releases of held keys are also invisible. The log should describe the visible scene after every action, at each periodic report, and whenever a held key is let go, so scripted runs can be checked from text alone.

Right now the run loop advances time, fires every timed action whose `at` has passed, releases held keys whose deadline is over, steps the host by `Dt`, and every 30 seconds prints `Hud(arena, true)`. `Do` handles one action per switch case and prints nothing about its effect. The HUD covers score-like state but not the scene itself, so a scripted run cannot be judged from its output. Releasing a held key is silent too, which hides when a `hold:K:SECONDS` actually ends.

I'll add a single public helper that builds a one-line description of the scene, and call it from two places: at the end of `Do` and after the periodic HUD line, plus add a new release log line in the held-key loop. The release body turns into a block so it can log `[time] > release KEY`. I'd rather have one description function than scatter prints through each switch case, so every action reports the same way. The description covers whether `FollowCamera` is enabled with a target (naming it) or the camera is free, whether `InGameMenu` is active, every `Dummy` among `BaseAI.All` with its team, position and down state, and the player found by `FindAnyObjectByType<Player>`. For the player it adds power only when `PowerBar` is active, plus any `Ball` whose `Parent` is the player's detectable, marked landed when it is not `Armed`.

There are edge cases. The player can be absent, so the player part becomes empty and the ball query never reaches `player.MyDetectable`. If there are no dummies, that segment is dropped. The camera check assumes `MainCamera` has a `FollowCamera` component, which probably holds in this scene but needs a look. A test should run a short script and check that each action is followed by a scene line, that a hold logs its release once, and that the line reads correctly with and without a player and with the menu open.